On the menu screen, a player who clicks the eight-ends option right as the level loads, then Enter, still starts a one-frame game: the choice is lost. Picking eight ends at any moment on the menu should start an eight-frame match with scores and frame number reset.

The current test only clicks eightEnds after the menu level has run a frame. Because TotalFrames reads 1 right after "load 3" and one frame, the menu probably resets it to 1 during its own startup. If that reset runs after a click that lands in the same frame as the load, it silently overwrites the player's choice. The fix probably means doing that default setup earlier, or not letting it clobber a value already chosen, rather than just telling players to wait a frame. That setup code still needs a look.

The test should reload level 3 and send the eightEnds and enter clicks at once, before any frame passes. Then it should check that level 1 is loaded and that TotalFrames, P1Score, P2Score and FrameNumber read 8, 0, 0 and 1. The earlier check that the default is 1 stays.